The mouse and keyboard handlers in this editor tool name their event argument `event_Renamed`. That name is unclear, reads badly beside the rest of the codebase, and differs from the usual `e` used for event arguments in WinForms-style handlers. The press, drag, release and key-down overrides, and the sibling tools that override the same members, should use the conventional name. Every interaction should behave exactly as it does today: selection, fragment dragging, bond and chain drawing, the right-click menu thresholds, and the V/H key handling. This keeps these long handlers easier to read and review.

This tool overrides MousePressed, MouseDragged and MouseReleased, each once for a CanvasObject and once for a Canvas, plus KeyDown. Every one of them takes its event argument as `event_Renamed`. The parameter is read for its X and Y to set clickX and clickY and to check the movement thresholds. Its Button is read to detect a right press or a right drag. It is stored in mousePressedEvent, and it is passed on to keyboardTool, translateTool, multiBond_or_chainTool, currentTool, the base class, and the handler's own Canvas overload. In KeyDown its KeyCode picks the V and H branches, and it goes on to Editor.MoveWithArrowKey and base.KeyDown.

Nothing here is broken. What I want is readability. The handlers are long, and the odd name makes each threshold comparison and forwarding call harder to scan than it should be. I'll rename the parameter to `e` in each of these overrides and update every use inside them. No logic changes. The comparisons against MAX_MOUSE_MOVE_DELTA and MAX_MOUSE_MOVE_DELTA_FOR_MENU, the `!shiftPressed == true` test, and the order of the sub-tool calls all stay exactly as they are. I won't touch any of that in the same pass, so that reviewing the rename stays trivial.

I could leave the base signatures alone and only rename here, since C# lets an override use its own parameter names. But a mix of names across the tool hierarchy is confusing. So the sibling tools' MouseReleased, ObjectExited, AddMenuItemsToPopup and menuItem_click overrides, and their ActionPerformed method, get the same rename. One of them carries an XML `<param name="event_Renamed">` doc entry, and that has to become `e` or the documentation check will warn about it. In this file I need to look at whether the doc comments on these overrides name the parameter as well. Other oddly named parameters, such as `object_Renamed` and `event_sender`, I'll leave for now so the scope stays narrow.

There are two ways a rename like this can fail. First, if any of these method bodies already declares a local, a catch variable or a lambda parameter called `e`, the compiler rejects the new parameter name as a conflict. The KeyDown body is long, so I'll search each body for an existing `e` before renaming. Second, a caller might use a named argument, such as `event_Renamed: args`. Named arguments resolve against the static type's parameter name, so a rename in one class can break or silently change such a call. I'll search the project for `event_Renamed:` to rule that out. Apart from those two cases, a positional rename has no effect at runtime.

The recursive calls deserve a careful check. Those are the CanvasObject overloads calling MousePressed, MouseDragged and MouseReleased with `canvasObject.TheCanvas`. They must still pass the same event object, so the Canvas overload sees the same Button and coordinates. The same goes for mousePressedEvent, which is later replayed into multiBond_or_chainTool.MousePressed on a plain canvas click. It must still hold the press event and not the release event.

For verification, the build has to succeed without new warnings. The existing interaction tests should pass unchanged. The cases that matter most are these: a right click followed by a release moved 10 or more pixels right or down, which abandons the menu; a plain click on empty canvas that draws a bond; a Ctrl fragment drag that ends in translateTool; and V or H with a selection, where anything not consumed still falls through to MoveWithArrowKey and then base.KeyDown. If any of these tests behaves differently afterwards, that means the rename hit an unexpected name collision.